Recipe files whose names contain a dot are listed under a truncated name: "A.B.ini" appears as "A". Two files like that can show up as the same recipe, and the loaded name no longer matches the file. Also, checking whether a recipe exists is case-sensitive, although file names on disk are not. Recipe names should match their files without the extension, and the existence check should ignore letter case.

Right now Get_Process_Info_Reicpes names each recipe with file.Name.Split('.')[0], which keeps only the text before the first dot. "A.B.ini" therefore becomes "A". Two files such as "A.B.ini" and "A.C.ini" collapse to the same name, and the Process_Info_Recipe is built from Recipe_Path plus a name that is probably not the real file. Path.GetFileNameWithoutExtension strips only the last extension, so the name becomes "A.B". That is what users expect, and it should map back to the file. Handling dots with my own string code would only copy what the framework already does. A file with no extension keeps its whole name, and a name that is only a dot and an extension keeps nothing, which is the same as before.

Exist_Recipe_File compares names with ==. Because file names on disk ignore letter case, asking about "recipe" when "Recipe.ini" exists returns false, and a caller might then try to create a file that clashes with it. I'll use string.Equals with OrdinalIgnoreCase and update the summary comment. Tests should cover a dotted name keeping its inner dots, and the existence check matching a name that differs only in case.